Notifications can only be sent by passing the numeric id of the message source. Those ids differ between databases and mean nothing in calling code. Callers should be able to send a message by the source's tag and get a clear error when no source has that tag.

Today the notification service has only `Send(int idOrigen, MessageInfo message)`, so every caller has to find the source id on its own first. I want a second `Send` overload that takes the tag, resolves it and hands off to the existing id-based `Send`. That way delivery logic stays in one place and is not duplicated. For the lookup I plan to build a `MessageSourceService` with the same `SessionID`, `Connection` and `Transaction`, so the lookup runs in the caller's transaction. I'll use its `GetID(sourceTag)`. I still need to confirm that `GetID` returns a value of zero or below for an unknown tag rather than throwing. My check is `id > 0`.

When no source matches, I raise a `BusinessException` that names the tag. The whole body sits in a try/catch that rethrows as "Error al enviar el mensaje." with the original exception inside. That means the "not found" text arrives as the inner exception, not the top-level message. A test should check three things. First, a known tag delivers the same result as calling `Send` with its id. Second, an unknown tag raises a `BusinessException` whose inner exception carries the tag. Third, a failure in the id-based send is also wrapped. Existing callers can move to tags later, one at a time.